Two tests that open the award detail screen each copy the same block. The block looks up an award by name through the award service, opens the award detail window and fills it with that award's data. No screen of the app opens this window, so the tests do it the way a caller would, and the comment explaining that sits in only one of the copies. A third test that needs the detail would mean a third copy, and the copies can drift apart. The goal is one shared way to open an award's detail by name, usable from both test classes.

Today both AwardDetailSwitchesItsHintAndExchangesForPoints and ExchangeWithoutEnoughPointsAndAnUnfinishedTaskGiveNothing do the same steps. Each resolves AwardServices, awaits GetAwardInfo and picks the single award with the given name. Each then declares a local async Open that awaits GuiManager.Instance.OpenAsync<AwardDetailsGui>() and calls SetData with an AwardStore built from the award's Id, AwardName, AwardGrade as a string, and AwardExplain. It then runs that through Await. Only the first test carries the comment saying no screen of the app opens the detail.

I'll move this into one internal static method on RewardTests, next to Await, which it uses. The second test is reached through a RewardTests. prefix, so it lives in another class and the method can't be private. The method returns the AwardDto, because the first test keeps a local award from it. The second test only needs the window open and can ignore the result. The explanatory comment goes on the method, so it covers both callers. The first test still resolves services for its later steps. The second test no longer needs its own services local.

The other test helper, Opening, takes a Func<Task> and runs it on the frames context, so routing through it was an option. It is private to its own class, though, and I don't want to change when these opens run relative to the frames. So the new method keeps the exact Await(Open()) path both tests use now. Separately, Opening swaps the context by hand. I'll have it call AppRun.OnFrames, which I'm making internal. OnFrames only sets the context when InTest and Frames are set, and the caller's context is no longer restored afterwards. I still need to check that this matters nowhere.

Edge cases stay as they are. Single still throws if the name is missing or duplicated in the service's data, and that is the right failure for a test. Nothing to add as a new test: both existing tests must behave as before. One should still reach the parameter hint and a cost of 100, and the other the name 日光岩门票 and the user's points of 0.